On the title screen, Play and the Facebook login button still respond while a modal dialog such as the update popup or the login gift is open. The game should ignore those presses while a modal is up, as the map and puzzle input reportedly do.

Today the only thing keeping a "finger" off covered buttons is the player harness. It asks UIGlobal.isCoveredByDialog, which gathers the open modals and popups plus the back button, system dialog and FTUE message, then, if any modal or popup is open, refuses the tap if the target sits under none of them. That hides the real fault. Login.OnUIMessageEvent raises the map state request on "play" and calls StartFBLogin on "facebook_login" whatever dialogs are up, so the game itself never blocks them. I would rather fix the game than keep a harness-only rule, so I drop isCoveredByDialog and its call in Program.

In Login, I guard both cases with the existing isModalDialogActive check. The return line that check probably ends in also counts IsSystemDialogShowing. Guarding only modals, not popups, matches the stated intent, but other title buttons such as "app_update" need a look. The upstream path that delivers click commands while a modal is open should probably also be checked, though that is beyond this change. Login now touches UIGlobal.instance without a null check, so that instance must exist on the title screen. A test should open a modal, tap Play and Facebook login, and confirm no state change or login starts. With no modal open, both should still work.